The module placement code no longer compiles against the current project types. It compares the result of floor.ValidateModulePos with a nested GameModule placement-error value that the floor's validator no longer returns. It also logs its missing-collider warning through a logging category from an external console package instead of the game's own log categories. Placing, loading and auto-repositioning modules (including flipped ones) must build again and keep working: a module whose stored position fails validation should still be moved to a free valid tile.

This code places game modules on a floor. When a module's IsoPosition fails validation, it walks the floor grid to find the first tile that validates and moves the module there. In one place the loop runs j upward from 0. In another it searches from the far corner down, stopping before index 0, as the existing comment says. Every check compares floor.ValidateModulePos against GameModule.ePlacementErrors.NONE. The validator now reports through the shared eValidateTileId enum (eInvalid, eValid, eOutOfBounds), so those comparisons no longer type-check. A valid placement is now eValid.

The fix is to compare with eValidateTileId.eValid in all three checks. The == and != tests keep their meaning. eOutOfBounds and eInvalid both count as "not placeable", just as any error other than NONE did before. The search bounds, break conditions and Flip handling stay as they are. The missing-PolygonCollider2D warning switches to the project's own LogCategory.Warning. That enum is a flag set, and Warning is one of its bits, so the message should still pass when warnings are enabled.

Other callers of ValidateModulePos probably still use the old enum and need a look. A test should pin down three cases. A module saved on an invalid or out-of-bounds tile is moved to a valid one. A module already valid keeps its position. The corner-down search still never picks row or column 0.